The room tag set is being renamed to match the game's actual room categories. The map's room border colouring still refers to the old tag names, such as IsScpContainment, IsHub, IsLight and IsFoundation, so it no longer lines up with the tags rooms carry. Border colours need to follow the new tag set. Each category must keep the colour it has today. The priority order must also stay the same, so a room with several tags still takes the colour of the first match. Rooms with no matching tag should still fall back to their catalog hex colour.

The border colour lookup tests a room definition's Tags against a fixed chain of flags and returns the colour for the first one that matches. The first check is the SCP containment colour, which depends on the definition's ContainmentLevel being below 3. The power source check delegates to GetPowerSourceBorderColor by room id. If nothing matches, the lookup parses ColorHex. Elsewhere the RoomTags enum is being reworked. The icon baker is moving to names like Research, Production, Management, PowerSource, PowerRelay, Storage and ConstructionShed. This chain still uses the old Is-prefixed members, so it has to be brought onto the new vocabulary.

The main risk is getting the mapping wrong, because two old tags both concern containment. I map IsScpContainment to Containment, which keeps the level-based colour, and IsContainment to TemporaryContainment. The rest map as follows: IsHub to Management, IsLight to Research, IsPowerSource to PowerSource, IsMaterial to Production, IsConstruction to ConstructionShed, IsAssetStorage to Storage, IsPower to PowerRelay, IsMedical to Medical and IsFoundation to Security. IsLight becoming Research is the least obvious pairing, and I should confirm it against the catalog data. I am keeping the if-chain rather than switching to a dictionary lookup. The comment states that order decides the colour for multi-tagged rooms, and an unordered map would lose that. For the same reason, every colour value and its position in the chain stay as they are.

Catalog entries that list tags probably need checking too, so that the new names actually land on rooms. Otherwise those rooms would silently fall through to ColorHex. Tests should pin down several cases. A room tagged Containment|Management gets the containment colour, and that colour changes at ContainmentLevel 3. Medical|TemporaryContainment resolves to the medical colour. A PowerSource room gets the id-based colour. A room with no listed tag returns its parsed hex colour.